When a merchant's registrant user is created during sign-up, the merchant has no top shop yet. The user cannot work in a shop, and child shops that point at parent shop 1 have nothing to hang under. The top shop should be made automatically along with the registrant user when it is missing. It should be named after the registration's company, or the account if there is no company, owned by that user, and carry the contact person and phone.

CShopTbl has no way to make the merchant's top shop on its own. Sign-up goes through CUserTbl.gCreateTopUser, which creates the registrant user (and, alongside it, the registrant group through CUGroupTbl.gCreateRegisterGroup), but nothing makes ShopID 1. Tests that add shops with ParentShopID 1, or stock inventory at oApp.OpShopID, depend on that shop existing. I'll add a Friend shared helper that follows the same pattern as the group helper. It opens a read-only record for ShopID 1 and returns early if GetDetail finds it, so calling it again never overwrites an existing shop. Otherwise it fills the fields and calls SubmitExtend(False).

The name falls back to RegAccountID when CompanyName is empty, since a registration may have no company. The owner is passed in as an ID rather than a user record, because the caller has just created the user and knows its ID. gCreateTopUser still needs a look so it calls this helper after the user is saved. Tests should check that a fresh merchant gets shop 1 with the right name and owner, and that a second call leaves the shop unchanged.